Presentation and sim code repeatedly spells "one half" and "zero" as raw fixed-point literals, such as SimScalar.FromRaw(2147483648L) and SimScalar.FromRaw(0). The intent is hard to read, easy to mistype, and is repeated across the Lich view, telegraphs, audio cues, ability definitions and UI anchoring. These should read as the plain values they are. Behaviour must not change, because the sim is fixed-point and any change in a value could shift what is drawn or computed.

In LichView, the wall half-length, the wall shadow lane width and the wall mesh half-thickness all multiply a tuning value by SimScalar.FromRaw(2147483648L). Raw 2^31 is probably 0.5 in SimScalar's fixed-point format, so each of these takes half of a Tuning length. A reader has to know the format to see that. The same literal shows up in many other files: ability radii, Winter shadow widths, trace, web and spiral widths, the hammer circle distance checks, and the frost cell radius. FromRaw(0) is used for zero in the stagger and shell checks.

I am switching every call site to named constants, SimScalar.Half and SimScalar.Zero, and not converting through SimScalar.FromSingle(0.5f). The float path only gives the same bits if the conversion is exact. I am leaving the code that already uses FromSingle(0.5f) as it is. A named constant built from the same raw value keeps the arithmetic bit-identical, which matters for determinism and for any replay or tests that compare values exactly. In the shadow lane width, the second term, FromRaw(944892800L), is not a round value, and I leave it unchanged. Only the half factor next to it changes. Because the new constants should be defined by raw value and not computed, nothing at the call sites changes numerically.

The edge case I care about is that Half is exactly raw 2147483648 and Zero is exactly raw 0. If either were derived some other way, comparisons would change: the hammer distance checks with their > and <= bounds, and the equality test in ShellFlares. A test should pin Half == FromRaw(2147483648L) and Zero == FromRaw(0). If convenient, it should also check that one of the converted widths, such as Tuning.LichWallLength times Half, gives the same raw value as before.